The bound-function tests check the Microsoft.Data.Sqlite side against a hand-kept list of function registrations, not against what the WPF program actually binds when it loads a container. The WPF test fixture keeps a second copy of that list. These copies can drift from LoadNewContainerEventHandler.BindFunctions without any test failing, and they already differ from each other. The validation test project also has to pull in the WPF-side bindings only to run the second provider. Each provider should be tested through the binding its own program really performs, from the test project that belongs to that program.

Right now BoundFunctionsTests runs every test as a theory over two providers. Open builds a System.Data.SQLite in-memory database and binds it through the web service's DatabaseHelper.BindValidationFunctions. For Microsoft.Data.Sqlite it calls BindAsTheProgramDoes, which loops over an array of Add* delegates meant to mirror 123's LoadNewContainerEventHandler.BindFunctions. That array is a copy, and it has already diverged: it lists AggregateFunctions.AddIntervalMax twice. The WPF fixture keeps a separate array without the duplicate. Nothing ties either copy to the handler. If someone adds, removes or reorders a binding in the program, the tests still pass against their own list.

The cause is that BindFunctions is private on the handler, so the tests could not call it and copied its body instead. I'll make it internal so the WPF tests can reach it. That probably relies on an InternalsVisibleTo for the WPF test assembly, which I need to check. The WPF fixture then replaces its loop with new LoadNewContainerEventHandler(EventBus).BindFunctions(Connection). It also gets its attached databases from ContainerTests.Open, which performs the attach the way OpenDatabaseFromFilePathEventHandler does, without the key. After that change the fixture no longer builds a DatabaseOutput by hand.

For the shared test file I don't want one project to reference both programs. The theory layout forces the validation test project to know about the WPF bindings, and the handler lives in the WPF program. So I'll make BoundFunctionsTests partial and declare Open() as a private static partial method with no provider argument. The validation test project supplies an Open that uses DatabaseHelper on System.Data.SQLite. The WPF test project links the same file and supplies an Open that opens an in-memory SqliteConnection and returns new LoadNewContainerEventHandler(null).BindFunctions(connection). The tests become facts. The Providers data, BindAsTheProgramDoes and the Microsoft.Data.Sqlite and bound-function usings leave the shared file. I considered keeping the theory and switching on provider inside each project, but partial Open is simpler. Each project then compiles only what it can resolve.

There are a few edge cases. A partial method with a return value has to be implemented in every compilation that includes the file, so both projects must define Open or the build fails. That's a useful guard. Passing null for the event bus works only if the handler's constructor and BindFunctions never touch the bus. That holds as long as BindFunctions just chains the Add* calls onto the connection, and I should confirm the constructor doesn't dereference it. BindFunctions reassigns and returns the connection, so the test must use the returned connection, not the one it opened. The NULL comment needs to stop saying "both providers", since each run now covers one.

Anything else still carrying its own copy of the registration list should be found and pointed at the handler too. The second test's comment about NULL reaching the functions as in the web service stays true for both implementations, but it should describe a single connection.

The tests should keep pinning the same behaviour in both projects. intervalArithmeticSum over the three values has to equal a total within the summed tolerances, and an empty selection has to yield DBNull. checkLEI, hasLEIstructure, checkISIN, hasISINstructure, matches and exp have to give the expected 1/0 pattern and 4.0. NULL arguments have to come back as DBNull. Because the WPF run now goes through the program's real BindFunctions, a binding dropped from the handler fails there rather than going unnoticed.